The viewer control's source has redundant numeric casts that make it harder to read. Double fields are initialised from float literals cast to double, and a division casts an operand that is apparently already a double. Behaviour and results should stay exactly the same; the goal is cleaner, more readable code with no pointless conversions.

Today the Corner2X through Corner3Z fields are initialised as (double)0.0f. That builds a float zero and widens it to double. Zero is exact in both types, so a plain 0.0 double literal gives the same value without the detour. In the computation of aMaxAxisValue, both aMaxCoordDist and c are cast to double before dividing. The comment beside it speaks of dividing the distance back by c, and c is probably already a double (a speed-of-light style constant). If so, its cast does nothing. Casting aMaxCoordDist alone is enough to force floating-point division, so I keep that cast and drop only the one on c.

Before I drop it I need to check how c is declared. If it were an integer type, the division would still be floating point because of the cast on aMaxCoordDist, so the result would not change either way. The Math.Sqrt, Math.Pow and int truncation stay as they are. A test should confirm that aMaxAxisValue still comes out at the value the comment describes, and that the corner fields start at zero. The other files in this cleanup probably deserve the same scan for redundant casts.